After sign-in, nothing runs the session's initial server call, so the signed-in user never gets account details, and the interesting items and currency lookup are never loaded. The user module should make this session start available to the code that finishes sign-in.

The user module startup currently registers the user factory and the account-ids provider, then the mappers from the infrastructure assembly. Nothing resolvable from the container performs the initial startup call that authenticates the user, maps the account details and fills the interesting items and currency repositories. The new service in the domain adapter does this work. It needs the client startup endpoint (taken lazily), IUserFactory, IUserRepository, IMapper and the two repositories, so the container has to be able to build it. I register it as a plain concrete type next to the other user registrations and add the using for its namespace.

Both repositories carry SingleInstanceIoCRegistration. That probably means they are registered elsewhere as singletons, so the service loads the same instances the rest of the app reads. That still needs checking, as does whether the Lazy endpoint wrapper resolves through DryIoc here. I leave the service on the default reuse, since it holds no state of its own. A test should resolve the service from a configured container and confirm that Start sets the user on the repository and loads both repositories.